The admin dashboard breaks when a group or user name contains markup-like text, for example a name ending in "</script>". The ticket tree should still load, and every node should show its name exactly as typed, whatever characters it holds. Names come from users, so the page must hold up against any of them.

Today AdminDashboard serializes the TreeSql result into ViewBag.Json with default JsonConvert settings. The view writes that string directly into an inline script, after "data": in the jstree setup. Default settings leave <, > and & as they are. So a name containing "</script>" closes the script block early, and the tree never gets built. jstree also treats node text as HTML by default.

I don't want to HTML-encode the names in SQL or in the view. The tree would then show entity text, or encode it twice. Instead I'll serialize with StringEscapeHandling.EscapeHtml, which writes those characters as \u escapes. The JavaScript string values don't change, but the raw markup no longer appears in the page. I'll also set "force_text": true in the jstree core options, so node text is shown as plain text.

The existing test should use a group name with " </script>" appended. It should assert that this exact text is absent from the page source. It should also assert that the tree, parsed with JArray, still gives back the exact name for the group node, because the parser decodes the escapes. The "\"data\": (\[.*\])," regex should still match, since only the string contents change.